The action-type list in the copy-rule dialog is built from CopyRuleType member names (Change, Clear, PrimaryKeyFilter) that no longer match the enum. The list has to map each display entry, meaning field changed, field deleted, and filter, to the current CopyRuleType members so it builds again and each choice keeps its meaning.

DisplayActionType.GetAll returns three entries that pair a CopyRuleType with a localized caption. It still uses CopyRuleType.Change, Clear and PrimaryKeyFilter. The enum now names these members FieldContentChanged, FieldContentDeleted and Filter, and the rest of the rule code is moving to those names too. CopyRuleFieldValidator already tests for Filter, and the dialog's type switch groups FieldContentChanged with FieldContentDeleted. The mapping follows the resource keys: Feldinhalt_geaendert goes to FieldContentChanged, Feldinhalt_geloescht to FieldContentDeleted, and Filter to Filter. The captions and their order stay the same.

I am only renaming the members, not adding any conversion. The validator lets Filter pass without a LogicalFieldName, and the dialog hides the filter control for the two field types, so a wrong pairing here would quietly break both. A test should check that GetAll returns exactly those three enum values, with those captions, in that order. Other places that still use the old names probably need a look as well.